The close-transactions page, like the other pages in StockManager, does not build. Its constructor expects the page's XAML layout to be loaded, and its code refers to named controls such as the close button, but the class never loads the markup or connects those names. The page should load its layout from its XAML file and expose its named elements, so the app compiles and the page works.

Right now CloseTransactionsPage calls InitializeComponent from its constructor and uses closeButton further down. Neither the method nor the control fields are declared anywhere in the class, so the project fails to compile. The same gap shows up in ItemLedgerPage, TransactionAddForm, TransactionUpdateForm and LoginForm. I will put the wiring directly in the page class. I declare internal fields for LayoutRoot, TitlePanel, ApplicationTitle, PageTitle, ContentPanel and closeButton. InitializeComponent then calls Application.LoadComponent with the relative URI /StockManager;component/CloseTransactionsPage.xaml and fills each field through FindName. Another option is to call FindName at every place a control is used. I prefer fields because the existing handlers already use closeButton as a field, and fields keep that code unchanged.

A private _contentLoaded flag makes a second call return early, so the markup never loads twice. Each FindName result is cast directly. If a name is missing from the XAML the field stays null, and if the element has a different type the cast throws. The x:Name values in CloseTransactionsPage.xaml, and the resource path, still need checking against these fields. I also need to make sure nothing else in the project defines InitializeComponent for these classes, or the build will report duplicate members. A test should construct the page and assert that closeButton and the layout fields are not null, and that calling InitializeComponent a second time causes no error.